The Program helpers that turn UI command parameters into Elmish messages are named atp, atq, atr and ats. These names say nothing about what the helpers do. Anyone reading the bindings, the header comment or the timeline and analyzed-view tests has to look up each one to learn that it sets or moves the current instant, goes to a revisions timeline node, or activates an activity. I want these helpers to have descriptive names, and I want every caller and comment to use those names. Their behaviour, parameters and results must not change.

Right now Program exposes four message builders with opaque names. atp picks an activity jump from model.screen.Tag. atq opens the Gantt screen at the first revision event of a report period, or returns NoOp. atr sets the current instant and ats steps it by an hour or a day. Both clamp the result and emit a selection only when it differs from the current one. These names reach well past their definitions. The cmdParamIf bindings for GoToRevisionsTimelineNodeCommand, SetCurrentInstantCommand and MoveCurrentInstantCommand call them. The file header and the ActivateActivityCommand doc comment refer to them. TimelineTests and AnalyzedViewTests call atr, atq and ats directly. Inside atp the parameters m, d and matchValue are just as unclear.

The names I will use follow the commands they serve: activateActivityMsg, goToRevisionsTimelineNodeMsg, setCurrentInstantMsg and moveCurrentInstantMsg. Tying each name to its binding string makes the command-to-helper link easy to see. I will also rename atp's parameters to model, dataset and actIdOpt, and the local i to actId. I could put explanatory comments next to the old names instead, but then every call site in tests and bindings would still read as noise. A wrapper or alias that keeps the old names would leave two names for one thing. A straight rename with no behaviour change is cleaner.

There is one trap inside activateActivityMsg. The local branch already talks about "the dataset passed in" as opposed to model.dataset. Once d becomes dataset, the comments in selectPeriodAndGoToActivity must still clearly tell the parameter apart from model.dataset. I also need to check that no local named model or dataset shadows the new parameter names. Because these helpers are internal or public static members, every reference has to move together. That means the other binding sites not in front of me now, and any other tests. I should grep for each old name before building.

No new test logic is needed. The existing assertions in TimelineTests already cover the behaviour that must stay the same: setting the instant to 3000, 480 and 4800 and checking the resulting selections. They also check the NoOp when the instant is set to 2000 again with restricted true. For the timeline node, they check the CompoundMsg leading to SelectScreen Gantt for report section 2, and NoOp for sections 1 and 0. AnalyzedViewTests checks the hour step (3660) and the day step (5040) from 3600. With the calls switched to the new names, those expected values should hold exactly.